On the prepare-exam screen for a course, there is no way to limit an exam to particular topics. Every exam draws from the whole course. Users want to pick a subset of topics, or leave it at all topics, and see how many are selected. Courses that have no topics should not show a topic control that does nothing.

Right now the control sets up the course-year combo, and selecting the first year sets exam.courseYear and refills the question-count options. Nothing lets the user narrow by topic, although other code probably accepts a topic filter: the new StartExam is to pass eventCourse.topics into PrepareExamUtil, and a null array means no filter. I'll show btnTopic only when topicList is non-empty. Its click handler opens TopicSelectDialog with the course and topicList. If the dialog is cancelled, or ShowDialog returns null, the handler returns early so the previous selection stays. On confirm, it stores the ids of the selected topics in selectedTopics. If getNumOfSelectedTopics returns -1, which means all topics, it sets selectedTopics to null so no filter applies and tbTopic reads "All Topics Selected". Otherwise tbTopic shows the count.

The XAML needs btnTopic and tbTopic. The code still needs a look for where selectedTopics and topicList are declared and filled, and for whether selectedTopics reaches PrepareExamUtil when the exam starts. The DalveRix.Dialog and MireLio.Controller usings look unused, so I'll drop them. Tests should cover: cancel keeps the prior selection, all-selected gives null, a partial selection gives the right ids and count, and an empty topic list collapses the button.